The drawing code needs a way to ask the shared texture cache for frame N of a named UI sheet, and for only part of such a frame. Those lookups are what the time bar, sprite previews and region draws rely on. The sheets can be packed in the map data's frame archive or stored as loose .jcr files, and both must work. A missing frame should simply draw nothing. Both the whole frames and the clipped parts should be built once and then reused, so drawing every frame does not keep reloading or re-cutting pixels.

The cache can already build textures from RGBA bytes through TextureRegistry.CreateTexture, and it keeps resampled textures. What it lacks is a way to fetch a UI sheet frame by sheet name and index. DrawTexture and DrawTextureRegion in MainGame call it that way, once for the whole frame and once for a clipped region. For loading I will follow the same pattern GetFaceImage uses for j0018. I combine MapPaths.RootFolder with the sheet name plus ".jcr", try FrameArchive.OpenFrame first, and fall back to JcrLoader.Load(...).GetFrame(0, index) only when the image HasPixels. Whatever comes out, null included, goes into _edgeTextures under the (sheet, index) key, so a missing frame is not looked up again every frame.

For the region version I clamp the request with Rectangle.Intersect against the texture bounds. If the clamp is empty, or equals the full bounds, I return the frame itself instead of copying it. DrawTextureRegion treats a result equal to the base texture, or null, as a signal to draw the base texture with a source rectangle. So returning the same instance is the cheap path. Otherwise I copy the clipped pixels with GetData into a new Texture2D and cache it in _clippedTextures under (sheet, index, region). The key is the requested region, not the clamped one, so callers that pass the same cacheRegion get the cached texture back.

Tests should check these cases:
- A sheet that does not exist returns null on both calls, and the null is cached.
- A region covering the frame, or lying wholly outside it, returns the same instance as the whole-frame lookup.
- A partial overlap returns a texture exactly the size of the intersection, holding the right pixels.